The application base has no common way to reach the user-interface service, and nothing stops shortcut keys from firing commands while a modal task is running. The Windows Forms application and its main window need both. Code running a long or modal operation must be able to suspend keyboard commands and resume them afterwards, even when such operations nest.

Today ApplicationBase exposes the running instance, its traits and its configuration, but no UI service. The new FormsApplication and FormsUIService are built on top of it. Run creates the UI service through CreateService and assigns it to base.UIService, and FormsApplication hides that with a typed UIService property. So the base needs a UIServiceBase property with a protected setter, plus the using for the Windows namespace. MainWindow sets KeyPreview, so it probably handles shortcut keys itself and needs a way to ask whether commands may run right now.

I use a counter instead of a bool flag. Modal work can nest, and with a flag the inner "enable" would switch keys back on while the outer task is still running. DisableCommandKeyProcess increments the counter. EnableCommandKeyProcess decrements it only while it is above zero, so an unmatched enable cannot push it negative. IsCommandKeyProcessEnabled is true only at zero. The key-handling code in MainWindow still needs a look to make sure it consults this property. A test should pin down that after two disables and one enable keys stay off, that the second enable turns them back on, and that an extra enable changes nothing.